The fracture-property calculation dialog code calls its native helpers through a class named `Functions`. Other dialogs reach the same kind of native entry points through `NativeMethods`, `SubjectFunctions`, `Native`, `NativeApi` or a fully qualified `USP_NS.Module1`. These scattered names make the bridge hard to follow and easy to break. All calls from this dialog into native code should resolve through the one shared `Module1` class, as the rest of the project is moving to. The dialog's behaviour must stay exactly as it is: weights, equal-zone flags, property-folder lookup, validation and enabling.

Today this file goes through `Functions` for every native operation. Per-tab weights are read with hhp, hhn and hho and written with hhm, hhk and hhl. The per-tab equal-zones flag comes from hgm, hgx and hew, and hgm also has a two-argument form that stores the checkbox value. The small vector of used property values is allocated with `@new(16u)` and freed with `delete`, and `delete` is called both on a `uint` data block and on the item pointer. The property folder is found through the efa, efy and iur chain. The shale callback uses ejz, hgl and hev. Validation uses `_finite`, ekf and ees, and the enable logic depends on hfh.

The problem is not in what these calls do. It is that the same native surface is reached under several class names across the dialogs. The thickness tab calls `NativeMethods.getThicknessProperty`, the fault code calls `SubjectFunctions.getModelProcess`, the interpolation dialog calls `Native.addReference`, and another file already writes `USP_NS.Module1.hvr` in full. I want one name, `Module1`, so that anyone looking for a native entry point has one place to search.

I could add a thin `Functions` class that forwards each call to `Module1`. That would leave this file alone, but it keeps a second name alive and lets the two drift apart. The same shim would then be needed for `NativeMethods`, `Native` and the rest. Retargeting each call site is mechanical and leaves nothing to maintain, so I am doing that here and in the sibling dialogs at the same time.

The risk is in overload resolution, not in logic. `Module1` has to expose the same signatures that `Functions` provided. That means hgm both as a getter returning bool and as a setter taking `(calc, bool)`. It means `delete` accepting both a `uint` and a pointer, `@new` taking a `uint` and returning something castable to `std.dq*`, and `_finite` returning an int that is compared against 0. If any of these bind to a different overload, or fail to bind, the compiler should catch it, but I still need to check the argument types match exactly. All the control flow stays as it is. That covers the tab switches and their fallbacks: the comments say unknown tabs get float.MaxValue for the weight, and the equal-zones lookup returns true. It also covers the early null returns in the folder lookup, the try/finally that frees the vector if setup does not finish, and the rule that a table rebuild happens only when the stored value actually changes.

Beyond this file, I need to search the whole project for any remaining references to `Functions.`, `NativeMethods.`, `SubjectFunctions.`, `Native.` and `NativeApi.`. Any leftover caller would break if those classes are later removed. Comments that name the old class, such as the one about `toInterpolate3Style` pairing, should be updated along with the code.

A build is the main check, since every change here is name resolution. On top of that, tests should lock in the behaviour that could shift if a call bound to the wrong overload. getWeight on an unhandled tab should return float.MaxValue, and isValid should reject a constant equal to float.MaxValue or a non-finite one. The equal-zones lookup for an unhandled tab should return true. Toggling the equal-zones checkbox to its stored value should not rebuild the table, while changing it should rebuild it once. The property-folder lookup should return null when the process, the model process or the grid is missing.